Provisioning retries in Historicalize behave wrongly in three ways. First, when a retry is requested from a conditional action, the point where the retry begins is not recorded. Second, disabling a conditional child action also skips actions with the same orders in other sections. Third, if anything throws during historicalization, callers get back a half-built history task as if it had worked. Retries should resume at the right action and disable only the intended action in its own section. A failed run should return null so callers can tell it failed.

In the retry path, the first branch ("Conditional check 1") logs the entry as set to SKIPPING. Unlike what the flow probably needs, it never sets retryStartsHere. The later logic that decides where re-execution resumes likely reads that flag, so a retry anchored on a conditional action never flips it. I will set it in that branch. I still need to check that nothing else resets it first.

For disabled retry actions, the match today compares only flow_entry2.parent.SectionOrder against ActionOrder and the child's adjusted actionOrder against ConditionalActionOrder. The existing comment admits that section id is not compared, so identical orders in another section also match and get skipped. The entry already carries ProvSectionDefIdn, so I will also require flow_entry.SectionId to equal it. That is narrower than redesigning the lookup. I will reword the comment to say the match is now within the parent condition's section.

On failure, the catch only clears fSuccess. The finally block still commits, and the partly built history_task is returned, which the doc comment even describes. I will null history_task in the catch so callers see failure. The commit stays in finally, and the doc comment needs updating. Callers that treat null as "not flattened" should probably be checked. Tests should cover: a retry from a conditional action resumes at that action; a disable entry leaves same-order actions in other sections alone; and a thrown exception yields null.